The contrast-adjustment code in PaintUtils builds lightened or darkened colours through the ad-hoc `CommonPaintUtils.ColorFromHSL` helper. Colour conversion should go through one consistent HSL colour type, so that hue scaling and RGB conversion behave the same everywhere.

In this branch the code takes `h`, `s` and `l` from the source colour. It then nudges the lightness by `(65 - yiqContrast) / 100.0f`, clamped to at most 1 when lightening and at least 0 when darkening. It passes the result to `CommonPaintUtils.ColorFromHSL`. I want that to go through the shared HSL colour struct instead, calling `new HslColor(...).ToRgbColor()`. The catch is units. The existing `h` is probably normalised to 0–1, since it is fed straight into the old helper, while `HslColor` probably expects degrees. So I multiply by 360.0f and leave `s` and `l` as they are. That assumption needs a check against the struct's constructor.

The other places that call `ColorFromHSL` probably need the same migration. After that the helper could be removed, but I should look for remaining callers first. A test should pin down that lightened and darkened outputs match the old helper for sample colours. It should also cover lightness clamped at 0 and 1, and hue near wraparound.